In the credit-notes-with-inventory spreadsheet code, the row count of the active grid is explicitly cast to int in three places even though the value is probably already an integer. The redundant casts add noise, hide the real type, and may trigger analyzer warnings. The code should read the row count directly with no change in behaviour.

In three nearly identical blocks, the code reads the row count with `(int)this.creditNotesWithInventorySpreadSheet.ActiveGrid.RowCount`, stores it in `recordsLastRow`, and checks `recordsLastRow > 0` before populating records from `actualDataStartRow`. The explicit cast only makes sense if `RowCount` is a wider or different type. If it is already `int`, the cast is redundant clutter and may suggest a narrowing conversion that doesn't exist. I still need to confirm the property's type in the grid API: if it were `long` or `double`, removing the cast would break compilation.

I'll drop the cast in all three places and keep the assignment to `int` as it is, so the comparison and the downstream loops behave exactly as before. I'm not introducing a helper for the repeated block, because the aim is a mechanical cleanup, not a restructuring. Similar casts in other files probably get the same treatment. A build without errors or new warnings is the main check. Any existing tests on populating credit notes should still pass unchanged, including the case of an empty grid where `recordsLastRow` is 0.